In DocumentsDownloadService, the download-path dependency goes by the abbreviated name "getDlPath", both in the field and in the constructor parameter. Its XML doc also misspells "download" as "downlaod". The name is hard to read and does not match the interface it holds, IGetDownloadFullPath. The names and the doc comment should read clearly and match that interface, so the class is easier to follow. Behaviour must not change.

The service keeps an IGetDownloadFullPath in a private field named _getDlPath, which the constructor sets from a parameter named getDlPath. The download method then calls _getDlPath.GetDownloadFullPath(filename) to find the destination file before File.Create writes the response body there. Nothing is broken at runtime. The trouble is the cryptic "Dl" abbreviation and the "downlaod" typo in the param doc. I will name the field _getDownloadFullPath and the parameter getDownloadFullPath, so they follow the interface name, and fix the doc text to say "download paths". A shorter name like _pathProvider is an option. But matching the interface name is what the rest of the code seems to prefer, and it stays clear even though the call site now reads _getDownloadFullPath.GetDownloadFullPath(...).

Renaming the field touches only this class. The constructor parameter name is different: any caller that passes it by name, such as getDlPath: x, would stop compiling, so I still need to check callers and DI registrations. Positional injection does not care about the name. Some other files probably get a matching rename. No test needs new assertions, since behaviour stays the same. The existing download tests should still pass, and they should still show the file being written to the path the mock IGetDownloadFullPath returns.